The service-center lookup and the SFDC case-proxy call each carry their own copy of the same test-mode endpoint logic. Each reads a value from the ContactOption registry key, uses it only when test mode is on and the value is a well-formed absolute URI, and otherwise falls back to a fixed address. The two copies can drift apart. I want one shared rule for resolving these endpoints, with the same behaviour as today, so future endpoints pick it up without another copy.

Right now GetServiceCentersURL in the service-center client is a near-verbatim copy of GetSFDCProxyURL in the SFDC client. Its own comment even says it works "as GetSFDCProxyURL". Both check SupportAssistantCommon.IsTestMode and open the ContactOption key under HKLM via SharedCommon.Set64BitPath. Both read a named value, return it only if Uri.IsWellFormedUriString accepts it as absolute, and otherwise return a hard-coded endpoint. The only differences are the value name ("TestMode-ServiceCenters" vs "TestMode-SFDCProxy") and the fallback URL.

I'll lift the body into an internal static helper on SFDCClient that takes the value name and the fixed URL. GetSFDCProxyURL becomes a one-line call to it, and the service-center request calls it directly. That lets me drop the private method and the Microsoft.Win32 import here. I could add a new shared utility class, but the logic already lives in SFDCClient and both callers share the same namespace, so internal static is the smaller step. Behaviour has to stay the same. Outside test mode, or when the key is missing, the value is absent, or the value is malformed or relative, the fixed URL comes back. A null value cast to string still fails IsWellFormedUriString and falls through. Tests should cover each of these branches for both value names, and confirm that a valid absolute override is returned unchanged.